Deleting a location in the Options page's location table is not covered for the case where the selected row sits in the middle of the list. When the user selects "B" out of "A", "B" and "C" and presses Delete, exactly "B" should disappear, "A" and "C" should remain, and the deletion should persist after applying and reopening the options in a new session.

The options tests already open an OptionsRoot page in a dialog, find controls by name, read the alias grid's rows, apply and close, and start a new session. I want a test that sets up three references through WSRRLocations.INSTANCE.addWsrrReference, makes "A" the default and saves. It then opens the page, clears the grid's selection and selects the row whose COL_ALIAS_ALIASNAME cell is "B". Selecting the middle row matters because deleting by index is easy to get wrong there: the wrong row can go, or a neighbour can be shifted out. Keeping "A" as the default means the deleted row is not the default, so nothing about the default has to be decided.

The test presses buttonDelete and checks that the grid holds exactly "A" and "C". It compares them after sorting so that row order does not matter. It then applies and closes, calls NewSession, opens a fresh OptionsRoot, and checks the same two aliases again. That second check shows the removal reaches the saved locations and is not only a change in the grid. I close the last dialog to avoid leaking forms between tests. If the delete handler fails either check, I still need to look at it and fix it.